World.All<T>() returns components from every active object in the scene, including objects moved off the screen such as the hidden battle. Tests and tools that use it see components the player cannot see. It should return only what the screen shows, in the same order Screen() and Find use.

GameHost already decides what counts as visible. Its Walk skips inactive objects and anything whose localPosition.x is further from zero than Screen.width. Find and Screen each build that walk inline with Engine.Roots.SelectMany(Walk). World.All<T> does not use it. It has its own recursive Collect that checks only activeInHierarchy, so components in the off-screen battle leak into its results. I could add the position check to Collect, but then two walkers would define "shown" and could drift apart.

My plan is to expose the walk as a public static Shown() on GameHost. Find and Screen will use it, and All<T> becomes a LINQ projection over Shown() that keeps non-null GetComponent<T>() results. That means World needs System.Linq. The doc comments on All and on the walk should describe "shown". Callers of All that relied on hidden components will probably need a look. A test should check that All<T> leaves out a component sitting under the off-screen battle while still returning on-screen ones in hierarchy order.